When two server requests overlap, only the first reply to arrive is handled. That reply goes to whichever callback was registered last, and every later reply is silently dropped. A ranking asked for right after a game ends can therefore get the wrong data or nothing at all. The same happens when two themes are requested back to back. Each request to the server should deliver its reply to the callback that was passed with that request, no matter how many requests are in flight.

Right now `Send` resets `pedidoRealizado`, stores the callback in the shared `callback` field, and starts `serverI`. When a `WWW` completes, `serverI` checks `!pedidoRealizado`, sets it to true, and calls `callback`. With two overlapping sends, the second send replaces the stored callback. The first reply to complete then sets the flag and goes to that second callback, and the other reply hits a flag that is already set and is thrown away. A fire-and-forget score submission followed by a ranking fetch is probably exactly this case. So is a test that sends two theme requests in a row.

I'll pass the callback into the coroutine as a parameter and have each coroutine invoke its own. The coroutine will set `pedidoRealizado` unconditionally and no longer gate on it. I'll keep the flag and the `callback` field, since the 10-second timeout logger and possibly other code read them. Whether anything relies on the field still needs a look. An error still never invokes the callback, and I'm leaving that as it is.

A per-request queue or a cancel-on-new-send approach would add complexity and would still lose replies. Capturing the callback per request fixes the problem directly.

Tests should check two things. A ranking requested right after a game ends should show the player's submitted score. Two quick sends for different themes should each be handled, so that switching themes shows the correct ranking.